Starting AutoTest from the command line with a list of function tests builds the tree and loads the tests. But the XML data comes from whatever files were last picked through Load, which on a fresh start is nothing. The data for the files named on the command line should be loaded, so a command-line run behaves like a manual load.

In the command-line branch, the code calls generateTreeView and loadThisFunctionTests with l_functionTestsToLoad. In between, it calls loadDataToCFunctionTestXMLs with m_selectedFiles. The comment there already says m_selectedFiles is still unset at that point unless Load was used before. So a fresh command-line start hands the loader an unset list. After an earlier Load it hands over a stale, unrelated one. Either way, the XML data does not match the tree that was just built. The fix is to pass l_functionTestsToLoad, the same list the surrounding calls use, and to reword the comment to match.

I could instead assign m_selectedFiles from the command-line list before the call. That would change shared state that the Load path depends on, so passing the local list keeps the change small. I still need to check that loadDataToCFunctionTestXMLs accepts the same collection type as l_functionTestsToLoad. A test should start with command-line tests and no earlier Load, then check that the loaded XML data matches the named files.